When a manual batch is uploaded from the system tray, the service receives the wrong file name on systems whose paths don't use backslashes, and the request goes to a malformed endpoint address. The service should get just the bare file name at the correct endpoint.

The file-name stripping looks for the last "\\" in strFileName. On a platform whose separator is "/", there is no backslash, so LastIndexOf returns -1 and strJustTheFileName ends up as the whole path. That full path is then written into the XML batch template. Searching for Path.DirectorySeparatorChar makes the stripping follow the platform. A path with no separator at all still works, because -1 + 1 starts the substring at 0.

The manual batch call also builds its URL as strSPServiceIPAddress + "/http_func_in_manual_batch". The base address probably already ends in a slash, which gives a double slash. I'll drop the extra slash so the request matches how the address is formed. Other service calls built the same way still need a look.

In the test server, the function name should come from AbsolutePath.Substring(1) rather than Trim('/'), so a stray leading slash fails the test instead of being hidden. The batch test should assert that the file element's name attribute is "b.txt", not a full path.